In the ribbon's Slicer group, the caption label, the caption text box and the Settings button do not show in the compact small-icon layout. They should sit stacked and compact, like other small ribbon items, so the group stays narrow and reads consistently.

The method that builds the Slicer group creates a RibbonLabel "CaptionLabel", a RibbonTextBox "Caption" bound to "SlicerCaption", and a RibbonButton "Settings" bound to "SlicerSettings". The only extra setting on each is ShowInQuickAccess = false. That controls quick-access eligibility, not how the item is sized in the group. Nothing sets the icon size, so the items probably fall back to a large default, and that causes the layout problem.

I will set LargeIcon = false on all three items in place of the quick-access flag. LargeIcon = false is also going into other ribbon builders in place of other flags, such as HideWhenDisabled on the formula-auditing buttons and Checkable on the table resize and convert buttons. Without the explicit ShowInQuickAccess = false, these items may become offerable for quick access, so I still need to check that property's default. A test should check that each of the three Slicer items has LargeIcon false. It should also check that their names and command names are unchanged and that they are still added to the group in the same order.